When a player cancels the Facebook login dialog, the game still treats it as a successful login and logs the Facebook analytics event. Also, if a friend's profile picture fails to download, building the friends list can break. A cancelled login should count as not logged in, and friends without a picture should still appear on the leaderboard.

Right now `LoginCallBack` only checks `result.Error == null` before logging the Facebook event and running the success path. A user who closes the login dialog gets a result with no error but with `Cancelled` set, so it goes down the success branch. I'll require both no error and not cancelled. The cancelled case then falls to whatever the else branch does. That branch probably handles the failure UI, but I still need to check that it suits a plain cancel.

In the friend picture callback, `Sprite.Create` is called on `result.Texture` without a null check. If the image request fails, that call likely throws. The friend is then never added to `fbFriends`, so the `Count == fbcount` check never passes and the leaderboard never finishes. I'll set `profilePicture` to null when there is no texture and still add the friend. Any code that shows `profilePicture` may need a placeholder for null, so I'll check it. A test should cover three things: a cancelled login, which must not log analytics; a friend with a missing texture, who must still be counted; and the leaderboard completing when every fetch returns.